The boss music can pile up. When the boss track is started while another background music instance is still held, a new one is created on top and the old one is never stopped, so two tracks can play at once and the earlier one can no longer be reached. Boss deaths also stop the music without cleaning it up. Starting boss music should always replace whatever was playing, and boss deaths should fade it out and release it.

Right now PlayBossBGM assigns a freshly created FMOD instance to mBGMEventInstance whenever music isn't muted, without touching what the field already held. If boss music starts twice, or starts while another BGM track is still running, the previous instance keeps playing and its handle is lost, so no later stop call can reach it. The death handlers, BlwDying, ShmDying and SkyDeath, call stop with ALLOWFADEOUT straight on the field and leave the handle in place afterwards, probably never releasing it.

I'll route all of these through StopEventInstance, which takes the instance by ref and an optional stop mode. I need to confirm what it does exactly, but taking a ref suggests it stops the instance, releases it and clears the field. PlayBossBGM calls it first with the default mode, so the old track ends before the new one is created. The death handlers pass ALLOWFADEOUT to keep their fade-out. I'm not patching each call site with a separate release, because sharing one helper keeps the "stop, then forget" steps in one place. The looping boss sounds reached through GetEventInstance stay as they are, since this change is about the BGM field. An edge case to check is an invalid or already-stopped handle, which the helper must tolerate, because PlayBossBGM now stops even when nothing is playing.

The final-boss death test should run with MuteMusic set to true. That way PlayBossBGM creates no FMOD instance, and the test probably stops depending on audio playback while it still checks the transition to the ending cinematic.